When several sections of a certificate node are in scope for validation, the overall result only reflects the last section checked. An earlier failing section, such as the driver, can be hidden by a later passing one. The node should be reported invalid if any validated section fails.

Right now each in-scope section overwrites `valid` with its own result. The checks run in order: driver, then validation-rules field, then certificate issuer list, each gated by `NodeValidationContext.ShouldValidateNode` on its Name node. Because of that, a failing `ValidateDriver` followed by a passing `ValidateRC` leaves the flag true. The per-section error messages stay recorded on their nodes, as the trailing comment notes, but the aggregate flag is wrong.

I'll combine each result with the running flag instead of overwriting it. I'm putting the validator call first, as in `ValidateDriver(node.Driver) && valid`, so every in-scope section still runs and records its messages even after an earlier failure. Writing `valid && ...` would short-circuit and skip them. Sections that are out of scope leave the flag untouched, as before. A test should validate a node where the driver fails and the certificate passes, with both in scope. It should expect false, and it should expect the certificate's validation to still run.